The code that builds meshes for particles, risers and mesh characters creates an explicit empty Mesh that the MeshFilter would otherwise supply itself. The particle capacity constant is also public without apparent need. These spots should be simplified and made consistent, with rendering unchanged.

In ParticleSystem's start path I add a MeshFilter, assign it `new Mesh()`, and keep that same mesh in `g.m_mesh`. Riseup and MeshChara do the same. Unity's `MeshFilter.mesh` getter already gives back a fresh mesh instance when the filter has none. So the extra allocation is just noise. I read the getter directly into `g.m_mesh` and into Riseup's local `m`. In MeshChara I drop the assignment, because its later code probably reaches the mesh through `m_meshFilter.mesh` anyway. The one thing a test has to show is that each object still ends up with a non-null mesh. That mesh must be the same instance the filter renders, so later vertex writes stay visible.

Separately, `c_max` only sizes the static arrays inside ParticleSystem, so I make it private. Before that, I still need to search the project for outside references, which would then fail to compile. A check should also confirm that particles still draw with their texture and material.